The Main form's designer fields have meaningless names such as ARFDCicehF and dskDb8DMMe, which makes the code hard to read and maintain. They should get descriptive names across every partial file of Main, including ShowWebTip. Behaviour must stay exactly the same.

ShowWebTip currently calls ShowBalloonTip on ARFDCicehF. That is the form's NotifyIcon, and its role is unclear from the name. The declaration in the Main partial class is being renamed to notifyIconMain, so this one-line helper would stop compiling unless it follows. The same holds for every other use of the renamed fields: the timer, the tabbed MDI manager, the skin list, the status captions and the sale buttons. The rename has to be applied consistently in each partial file, and in the designer code too, which probably refers to these fields as well.

I'm choosing a plain rename over wrapping the old fields in accessors. A wrapper would keep the unreadable names alive and give no real benefit. The balloon tip call keeps its arguments as they are: the timeout, Application.ProductName, the text and ToolTipIcon.Info. There is no logic to test. A clean build, plus a quick check that the balloon tip still appears, should confirm nothing was missed.